The test fixture that stands up a fake site leaves the user's log location for the Command Integration Suite's Config Manager extensions changed once tests finish. Tests that run afterwards, and the developer's real tool settings, then see a leftover value. Disposing the fixture should put that per-user setting back the way it was before the test.

StandInSite already resets process-wide state in Dispose: it restores the current directory and PATH, and clears WMI_REPOSITORY and ProgramConfigData.LocalCabCatalogFile. The "LogLocation" value under the CurrentUser suite key, in the Torritix CommandIntegrationSuite ConfigManagerExtensions path, is probably written during setup or by the code under test, yet nothing puts it back. So it leaks into later tests and into the machine's real configuration. I'll follow the pattern the class already uses for _previousDirectory and _previousPath: capture the old value in a field initializer, then restore it in Dispose.

One edge case matters. If the value didn't exist before, writing back null won't work, so I delete it with DeleteValue and pass false so a missing value doesn't throw. I use CreateSubKey because the key itself may be missing. ProgramConfigData probably caches this setting, so after restoring I call InitProgramConfigData(false) to reload it. A test should cover both paths: after dispose, a value that was absent is still absent, and a value that existed comes back unchanged.